The code that launches an external folding program (start it in a working directory with arguments, pipe an input file into its standard input, collect its standard output) is written out twice: once in RNAFold's fold routine and once in RNAFolderClass. The two copies have already drifted. RNAFold gives up quietly when the program cannot be started, while the folder class has no such handling. I want one shared way to run a module and get its output that both places use. Timing, the optional RF_Out.txt file and result parsing must keep working as they do now.

Today the RNAFold routine writes RF_In.txt through Write_ImputFile and builds a Process for Get_Module_Path(FoldModule). It passes the part of the module arguments before "<", with standard input and output redirected. It starts the process inside a Try, and if Start throws it records ReqTime and exits the sub. Otherwise it reads stdout asynchronously, writes RF_In.txt to stdin, closes stdin and waits for exit. If the arguments contain ">RF_Out.txt" it writes the captured text to that file. Then it sets ReqTime and calls Read_OutputFile. RNAFolderClass repeats almost the same Process setup against Dir_Temp, but it trims its arguments differently and calls P.Start with no guard.

I'll pull the process handling into a public shared function on RNAFold. It takes the module path, the arguments string, the working directory and the input file name, and returns the standard output, or Nothing when the process cannot be started. I'm keeping argument parsing and the RF_Out.txt redirection out of it. The two callers derive their arguments differently: one removes the first space-separated token and the other doesn't. Each caller also decides where to write the output. A shared function, rather than an instance method, lets RNAFolderClass call it without building an RNAFold.

In RNAFold the caller sets ReqTime right after the call, so the time is recorded on both paths as before. On Nothing it exits before writing RF_Out.txt or reading results, which matches the old early return. One small ordering shift: ReqTime is now taken before RF_Out.txt is written rather than after. The async read is still started before stdin is written, which avoids a deadlock when the module produces a lot of output while input is still being fed.

RNAFolderClass switches to the shared function and keeps its own RF_Out.txt write and File_Out_Read. A start failure there no longer throws from Process.Start; it now shows up as a Nothing return. How that call site should react to Nothing still needs a look. A test should cover three cases. A nonexistent module path returns Nothing without throwing. A simple echo-style program returns exactly the contents of the input file. And the RNAFold routine still fills ReqTime and sets AnalysisOK when every entry has fold results.